When shares are transferred from a holder's certificate, the certificate that supplied them is never cancelled. Because it stays in force, the next transfer offers that holder the full old certificate again together with the certificate re-issued for the shares they keep. The same shares can then be given away twice, and balances and the share register go wrong. Saving a share transaction should cancel every certificate whose shares it takes, unless an earlier transaction already cancelled it. The register should show that cancelled certificate on the date of the transfer.

Today, saving a ShareTransaction saves the transaction itself, then the issued certificate through SaveCertificate when m_CertificateIssued is set, and then runs SyncIndex. It does nothing with the certificates that its CertificateOperations draw from. In a multi-transfer the seller's certificate supplies shares to the buyer and to the seller's re-issued remainder, and it stays in force afterwards. So when the next STMultiTransferModel is built for the same seller, the old certificate is still listed as available next to the new one, and the seller seems to hold more than their balance.

The cause is simple. Nothing sets CanceledFromId on the source certificate. I am putting the fix in the transaction's save path, not in the multi-transfer model. The transaction owns its certificate operations, and any operation that takes shares from a certificate should cancel it, whichever screen produced the transaction. If I did it only in the model, other places that build transactions with certificate operations would still leave used certificates in force.

I will add a private CancelUsedCertificates step. It runs after the issued certificate is saved and before SyncIndex, and only when the status is still Success and the transaction is not deleted. It returns Success at once when m_CertificateOperations is null, so transactions that never loaded their operations do no extra work. For each operation that is not deleted and has a non-zero Quantity, it takes the certificate. It skips the certificate when it is null or already IsCanceled, because an earlier transaction that cancelled it must stay recorded as the canceller. Otherwise it sets CanceledFromId to this transaction's Id and calls DoSave, and it stops on the first failure. Skipping operations with zero quantity matters, because an operation that takes nothing should not cancel anything. I still need to confirm that IsCanceled is derived from CanceledFromId, so that a second save of the same transaction is a no-op and does not keep rewriting it.

Because of ordering, Id has to be assigned by the time this step runs. The transaction's own save runs first, so it probably is, but I will check this for new transactions. Rolling back on a partial failure depends on whatever transaction scope the caller already uses. I will not add new handling for it here.

The test needs a whole scenario. Issue 100 shares to Anne on certificate A-1. Transfer 30 to Marc on June 1, which issues A-2 and A-3 by rank. Then start a second transfer on July 1. The model must offer only one certificate, A-3 with 70 shares, and Assert.Single on the certificates relies on that. Asking for 80 must return DataNotValid. Changing the quantity to 70 and calling UpdateNewCertificates must then save. Afterwards the account balances must be 0 for Anne and 100 for Marc, through CorpoActorCreator. The last ShareRegistersReport row for each name must show those same balances. Anne's June 1 row must show "(A-1)" as the cancelled certificate. This checks the cancellation, the model's filtering and the register output together.

I will put this next to the existing transfer report test, reusing WithAddress, m_firm-style setup and the BTShareTransaction helpers for the emission, so that the fixture matches how real transfers are built.